The auto-approve mode of the MCP server has no end-to-end test. A test in the edit test class should check the behaviour a client actually sees. While the mode is on with a package of two steps, those steps must run without asking. The next step must put the package question. Closing the package must report "closed" and then "alreadyClosed". After the mode is switched off, the next close call must report "ended" to the session that held the mode. This guards the approval flow users rely on.

Today the edit tests cover only one case: closing the approval package outside the auto-approve mode changes nothing. Nothing checks the mode itself through real tool calls. I want a test that calls oax_get_project_overview first so a session holds the pin, then reads Pins.HolderSessionId and switches RunThrough on for that session with a package size of 2. I use oax_show_node on the calc node as a cheap step. The count of fixture.Asked must stay the same for two calls and go up by exactly one on the third.

To check that the third question is the package question and not some other prompt, I compare its start against T3_McpRunThroughPackageQuestion cut at its first '{'. That way the placeholders don't matter. I also check that Describe().Used is 1, meaning one package has been used up. After that, oax_close_approval_package should answer "closed", and a second call should answer "alreadyClosed".

The mode must be switched off in a finally block with End(OaxRunThroughEndReason.SwitchedOff). Otherwise a failing assert would leave the shared fixture in auto-approve mode and spoil later tests. After the end, one more close call from the same session should report "ended", because the end is told once to the session that held the mode. The existing test for closing outside the mode should still pass afterwards, probably because the end notice is used up by then, but that ordering needs a look.